The VFD setup form's download and list-view code casts plain numeric literals explicitly: (int)0, (byte)0xAA and (long)0/(long)1. These casts add nothing, clutter the firmware/font download loop and the scroll-bar helper, and are flagged by analyzers as redundant. I'd like them cleaned up so the code reads plainly. Behaviour must not change: the same header handshake, the same 0xAA acknowledgement checks, the same reset-on-failure paths, and the same horizontal scroll bar hidden and vertical one shown on mediaList.

Today the download routine compares Firmware_type and pathidx against (int)0. It passes (byte)0xAA to serialPort.Check_return. It checks the first byte from serialPort.ReadByte(1, 5000), and later _readBuf, against (byte)0xAA, and resets on any mismatch. HideHorizontalScrollBar calls ShowScrollBar with (long)0 and (long)1 for SB_HORZ and SB_VERT. Every one of these casts is on a literal whose type already works at that spot, so they are noise.

Dropping them keeps the meaning in each case. Comparing an int to 0 is unchanged. Comparing a byte to the int constant 0xAA promotes the byte to int, so a value of 170 still matches and anything else still fails. For Check_return, 0xAA is a constant that fits in a byte, so it converts implicitly if that parameter is a byte. I still need to check its signature, and any overloads, to be sure the call resolves to the same method. ShowScrollBar's last parameter is probably declared long in the P/Invoke, and int literals widen to long implicitly, so the native call gets the same values. The other route would be named constants such as an ACK byte. That adds new identifiers to a change meant only to remove clutter, so I'll keep the literals.

Nothing else should need to change. No test harness is apparent, so the check is mostly a clean build with no new overload-resolution warnings. A manual download should show that a 0xAA reply still continues the transfer and any other byte still triggers the reset path. Opening the form should still show mediaList without a horizontal scroll bar.